The object web's error class declares a message table, ERROR_MESSAGES, but never fills it. An error carrying a valid code, such as "object not found" or "duplicate event handler", has no readable text to show. Each defined error code should map to a short human-readable message.

The class defines numeric error codes, with the last ones shown being ERROR_EVENT_HOOKS_ALREADY_SET = 23, ERROR_EVENT_HOOKS_NOT_CONSTRUCTOR = 24 and ERROR_DUPLICATE_EVENT_HANDLER = 25. Next to them sit a static readonly ERROR_MESSAGES array that is declared but never given a value, and an ERROR_INVALID fallback. Any lookup that indexes the array by code therefore has nothing to index. I want to fill the array right at its declaration. That is simpler than adding a static constructor, and the array stays readonly.

The table is indexed by code, so order is everything. Entry 0 is "Internal error", then "Object not found" and so on, ending with "Duplicate event handler" at index 25. That makes 26 strings for codes 0 through 25. The codes from 0 through 22 are not visible to me here, so I need to check them against the list one by one. The code that reads the table probably uses ERROR_INVALID for codes out of range; I should check that it does. A test should check the text for the first and last codes, check that the array length is 26, and check that an out-of-range code gives the invalid message.